A contract's yearly entries (MarcheExercice) are mapped as optionally linked to their contract, and there is no way to reach the owning Marche from an entry. Each entry always belongs to one contract, so the mapping should say so and expose that parent from the entry.

Today the contract mapping declares MarcheExercice with WithOptional() and no inverse navigation, keyed on MarcheId. EF therefore treats MarcheId as nullable, and by convention deleting a contract does not cascade to its yearly entries. Code holding a MarcheExercice cannot reach its Marche through the model. I want the relationship required and bound to the Marche navigation on the entry. That matches how similar mappings in other areas are being tightened or given their back-references. Naming the navigation in WithRequired also keeps EF from inventing a second, unnamed association alongside a property it would otherwise see separately.

MarcheExercice probably needs a Marche property, and MarcheId should be non-nullable, or the model will not validate. Existing rows with a null MarcheId need a look before this ships. Cascade delete from Marche probably becomes the default, so deleting a contract removes its entries. That behaviour should be confirmed or switched off explicitly. A test should load an entry, check that Marche is populated, and check that saving an entry without a contract fails.